In GUIManager, the score and high-score labels build their text by prepending string.Empty to an int, and the "restart" preference is read into a throwaway local before it is compared. Tidy these spots so the intent reads directly, with no change in behaviour.

In the start-up path, GUIManager reads PlayerPrefs.GetInt("restart", 0) into a local i, and i is used only once, in the check for 1. Putting the call straight into the if condition removes that local and keeps the same comparison and default. In the score-display block, highScore, Score, HSCORE and CurrentScore are each set by adding string.Empty to an int. That is a roundabout way to format a number and probably boxes the value. Calling ToString() on the int says what is meant and gives the same text for any score, negative numbers included.

I'm leaving the duplicated GetInt("highscore",0) calls alone, since merging them goes beyond this cleanup. In Movements I'm applying the same idea to the collision loop, passing contact.normal directly to Debug.DrawRay. Nothing else needs to change. A check only has to confirm that the labels show the same digits as before and that restart still goes straight into the game.